This document window, with its header and partner-remainder grid, still wires its events through an older generic wrapper. Other document windows are moving to one shared document-aware handler style. Two checks also cast the login service to a concrete core class just to read whether the user is an administrator and what the user name is. Bring the window in line with the rest. Header, grid and cell events should be wrapped in the context of this document. Login details should be read through the general login service without the cast. Behaviour the user sees should not change.

Today the window registers every event handler through SafeEventHandler.RegisterHandler<T>. That covers the date's EditValueChanged, the document number's MagicClick and EditValueChanged, and on the partner-remainder grid AddingRow, DuplicatingRow, ClickDropDown and the three dialog variants. On the table view it covers CellValueChanged, FocusedRowHandleChanged and ShowingEditor. That helper is only given the target method, not the window that owns it. Sibling windows such as the reconciliation statement and revaluation windows are being moved off their own helpers, SafeDocumentHandlerBuilder.BuildSafeHandler and DocumentEventHandler.Create. They move to one form, new SafeDocumentEventHandler<T>(method, this).Handler. Leaving this window on a third mechanism would keep the inconsistency alive and would probably block removing the old helper later.

I will take the same form here. I construct a SafeDocumentEventHandler<T> with the method and this, and subscribe its Handler. Passing the window matters. It probably lets the wrapper deal with a failing handler in terms of this document, rather than as a context-free static registration. I could keep RegisterHandler and only add an overload that takes the window. But the other files already settle on constructing the handler object directly, and matching them is the cheaper path to one convention. The generic argument stays the same event-args type for each event, so the delegate signatures should line up without touching the handler methods themselves.

The base-class handlers need a look. base.DocNum_MagicClick and base.DocNum_EditValueChanged are passed as method groups into the new constructor, just as they were into RegisterHandler. The explicit base qualifier must be kept so that any override in this class is not picked up by accident. The FocusedRowHandleChanged subscription is written with the += on its own line. That is only layout, and the event it targets is unchanged.

The second cleanup is the login service. The owner-visibility check casts QuataVik.SME.Core.UI.Settings.LoginService to CoreLoginService to read IsAdmin. The cash-desk warning casts it to read UserName. I will read both straight off Settings.LoginService. That assumes the service's declared type exposes IsAdmin and UserName, which I still need to confirm before relying on it. Dropping the casts also removes a hidden failure: a cast to CoreLoginService would throw at runtime if a different login service implementation were configured. The logic stays exactly as it is. A non-administrator still has the owner group collapsed when DenyAccessToOtherOwnerDocs() returns true. The cash-desk message still restores the old code and shows the user name with the rejected value.

I am also adding a using for QuataVik.SME.Trade.Common.Parameters. The file for the return-from-buyer window gains the same import while switching to TradeSettings.ParametersService.MTCurr(). So the parameter-service members such as DenyAccessToOtherOwnerDocs probably now resolve from that namespace. I will check it compiles cleanly rather than assume it. Any other window still calling SafeEventHandler.RegisterHandler or the casted login service should be swept the same way, but that is separate from this window.

A test should pin down a few things. Each event still reaches its original method: changing the date, pressing the magic number button, and adding, duplicating, editing and dropping down grid rows. An exception thrown inside one of these handlers must still be contained by the wrapper rather than crash the window. A non-admin user with the deny parameter set must still not see the owner field. Choosing an unavailable cash desk must revert the value and show the warning with the correct user name.